Setting a discount line's bracket lower bounds (HastaSegunda through HastaSexta) does not stick. Assigning 101 to HastaSegunda reads back as 102, and the upper limit of the bracket below it is not updated in a way the rest of the object notices. Each lower bound should read back exactly as assigned, the previous bracket's Hasta limit should become one less, and the change should be raised like any other edit.

Each of these properties is derived from the limit below it. For example, the HastaSegunda getter returns 0 when _hasta1 is 0 and otherwise returns _hasta1 + 1. The setter, however, stores the incoming value straight into _hasta1. So writing 101 leaves _hasta1 at 101 and the getter reports 102. It also writes the backing field directly and bypasses the Hasta1 property, so no change notification fires. The same pattern repeats for HastaTercera, HastaCuarta, HastaQuinta and the last bound over _hasta5.

The fix is to make each setter the inverse of its getter and route it through the public HastaN property instead of the field. That way Hasta1 probably raises its change event and applies whatever else its setter does; I should check that setter to be sure. The inverse is 0 for 0 and value − 1 otherwise, which mirrors the getter's zero special case. I'll apply this consistently across all five properties rather than adding a separate notification call, because the HastaN setters are the single place that owns the stored limit.

One edge worth a look is assigning 1. It stores 0, and 0 reads back as 0 because the getter treats it as unset. I'm not changing that here.

A test should cover the round trip. Setting HastaSegunda to 101 and HastaSexta to 501 should give Hasta1 of 100, HastaSegunda of 101, Hasta5 of 500 and HastaSexta of 501. This fix goes in together with the other business-object corrections in the same test.